HTTP requests in the HoverKing backends are reported as successful whenever the server answers with a 4xx or 5xx code other than 400, 404, 500 or 503. Callers then treat a 401, 403, 502 and similar as a good response. Every 4xx/5xx code should count as a failure and be logged as an error.

Right now `IsError` casts `responseCode` to `HttpStatusCode` and flags failure only for a network error or for one of four named codes: NotFound, BadRequest, InternalServerError and ServiceUnavailable. Anything else falls through as success, including 401, 403, 409 and 502, so `doResponse` gets `true` for responses that are plainly errors. The comment above the check even says this in so many words.

I could keep growing the list of named enum values. That list would never be complete, and unnamed or custom codes would still slip through. A single range check, `400 <= responseCode`, on the raw long covers all 4xx and 5xx codes. I'm leaving the four named comparisons in place, since they are redundant but harmless, and I'm updating the comment to match. A response code of 0, or any other code below 400, still counts as success unless `bNetworkError` is set. 3xx codes also still pass as success.

Callers that relied on a 401 or 403 reaching the success path probably need a look. A test should confirm that 399 succeeds, 400 fails, and codes like 403, 502 and 599 fail and invoke `doResponse` with `false`.